Stations set to a comma-decimal locale, such as German, are a known risk for the KUKA RSI connection. The controller always sends the pose with dots (X="1.5"), so the position read back must be 1.5, not 15 and not zero, whatever the machine's regional settings. No test guards this today. We want one so a regression fails in the test suite instead of on a customer's line.

The KUKA robot gets its pose as RSI XML over UDP, with an RIst element whose X, Y, Z, A, B, C attributes always use a dot as the decimal separator. GetCurrentLocation returns whatever the receive path last parsed. If that parse follows the thread culture, a de-DE station reads "1.5" as 15 or fails and leaves zero. I still need to check how the parser converts the attributes, but whatever it does now, nothing pins this down. So I'm adding a regression test and leaving production code alone.

The test has to match a real station, where the culture is set process-wide. I set CultureInfo.DefaultThreadCurrentCulture to de-DE before Connect, so any receive thread the robot starts inherits it. Setting only the test thread's CurrentCulture would probably miss that thread. I save the old default and restore it, with Disconnect, in a finally block, so other tests aren't affected. I send a single RIst packet to the port from FreeUdpPort. Because delivery is asynchronous, I poll GetCurrentLocation up to 50 times, 100 ms apart, while X is still zero. The values 1.5 and 2.25 catch a dropped separator, and the integer 3 covers the plain case. I assert X, Y, Z together and leave the angles for another test.